When a user filters or searches by an attribute value that contains an apostrophe, such as a window named "Don't Save", the generated selector is malformed. The value ends the single-quoted attribute early. Values with apostrophes should produce valid selectors that still match the intended element.

Right now the one-tag query is built by wrapping attributeValue in single quotes under the tag of the element's last selector part, or "wnd" when there is no element. The value goes in unescaped, as the comment says, so any apostrophe in it closes the attribute early and leaves the rest as garbage. I'll write apostrophes as &apos; only inside the value and update the comment to match. I don't want full XML escaping here. I'm not sure the selector parser handles other entities like &amp; the same way, and apostrophes are the only character that breaks single-quote delimiting. I'm also keeping single quotes as the delimiter rather than switching to double quotes, because that would only move the problem to values that contain double quotes.

The html-tag fallback queries in the other builder have the same flaw and need the same escaping for all three app variants. Tests should pin down that a value like O'Brien produces name='O&apos;Brien' and that values without apostrophes come out unchanged. It is probably worth checking that the selector parser decodes &apos; back into an apostrophe when matching.